A pane's colour popup acts on the wrong pane. When I open a pane's menu button while a different pane is active, the check mark shows the active pane's text box colour, and the colour I pick goes to the active pane's text box, not the one I opened the menu on. The popup should always show and change the colour of the pane whose menu button was clicked, whichever pane currently has focus.

Right now the popup handler rebuilds paneContextMenu with fifteen colour items. It checks the one whose MyColor entry equals the background of arrPanes[PaneManager.ActivePane.Id-1].rtfTextBox. mnuPanePopupItem_Click then writes the chosen MyColor entry to that same active pane's text box. The event already carries the pane that was clicked as e.pane. The code ignores it and asks the docking manager for whichever pane is active. Those two can differ: a pane's menu button can be clicked while another pane keeps the focus, and then both the check and the colour change land on the wrong text box.

The click handler only receives the MenuItem as sender, so it has no direct way back to the pane. I can record the clicked pane's Id in a field when the popup opens and read that field both when I mark the check and when I apply the colour. The other option is to keep relying on the active pane and force the clicked pane to become active first. That changes focus as a side effect and doesn't fit what the user did. The popup is modal and rebuilt on every open, so a single field that is overwritten each time is enough. The existing assumption still holds: arrPanes[id-1] must have been created by an attach.

A test should set pane 2 active and give panes 2 and 5 different MyColor backgrounds. It then raises the popup for pane 5 and picks an item. It should assert that the checked index matches pane 5's colour, that pane 5's background changes, and that pane 2's background is left as it was.